The chart tests only exercise summing time per work item, where each work item is a category grouped by name. Nothing checks that a chart can sum the length of time slices and group them by day, using each slice's start as a date category. That is the way people actually read their tracked time: hours per day. The test should be reshaped so it pins this down. It should check day-bucketed categories in natural order, per-day totals, the grand total, and how a day category looks in the CSV export.

The current test builds a work-item view filtered on a non-empty Team trait. It opens a chart with the name column as category and the time column summed, ordered Largest. It then asserts three named categories, their hour totals, a 3.5-hour grand total, and a "Report,3:00:00,3:00:00" CSV row. That covers string categories and ordering by magnitude. It never touches date bucketing, and it never touches charts built over time slices directly.

I want the test to cover the per-day view instead. I'll still call CreateViewAsync with "True" so the shared fixture data exists, with monday and the slices recorded on it and the following day. Then I'll create a second user view over BuiltInEntityScope(BuiltInType.TimeSlice), with no trait columns. It gets a Start column from TimeSliceRangeStart and a Length column from TimeSliceRangeLength, each created through CreateColumnAsync, and I'll assert every creation returns true. The chart uses Start as the category with CategoryBucket = ChartDateBucket.Day, sums Length, and uses ChartOrder.Natural so days come out chronologically instead of by size.

On the assertions: the category values should be DateTimeOffsets, so I'll cast and compare .Date against monday.Date and monday.Date.AddDays(1). Comparing only the date side-steps offset and time-of-day noise in the bucket start. The cells should be 1 hour and 2.5 hours. The grand total stays at 3.5 hours, which is a useful consistency check: the same underlying time, split by day instead of by item, must add up to the same amount. For the CSV I'll assert the row "2026-01-06 00:00:00,2:30:00,2:30:00". That pins both the date formatting of a bucketed category and the duration formatting.

One thing to confirm is that the fixture's slices really do fall on those two days, and that the per-day split is 1 and 2.5 hours. This probably depends on how the slices are seeded earlier in the file. The expected CSV date assumes the second day is 2026-01-06. No production code changes with this; it only reshapes the test.